The timed-trip timer keeps its start time in app preferences, separate from the saved timed trip. The two copies can drift apart. A stale preference entry can also resume a timer that no longer matches any trip. After a restart, the timer should pick up from the saved timed trip's own start time, so the trip record is the only place that start is stored.

Right now TimerService takes an IPreferences and writes the start under "timer_start_utc" in StartTimer. ResumeTimer runs only when that key exists, and ClearTimer removes it. This means the timer's start lives in two places: the preference and the timed trip itself. If a trip is saved or discarded without ClearTimer running, or the preference outlives the trip, a relaunch can resume a timer for nothing, or from a start that differs from the trip's. I plan to drop preferences here entirely. The service will keep a private nullable _startTimeUtc field, set it in StartTimer, check it in ResumeTimer, and null it in ClearTimer. Start-up recovery then means calling StartTimer with the saved timed trip's start time instead of calling ResumeTimer on a cold start.

The constructor loses its IPreferences parameter, so the DI registration and any tests that construct TimerService need updating. The app start-up path that currently calls ResumeTimer probably has to load the saved timed trip and pass its start time instead. Edge cases: ResumeTimer on a fresh instance now does nothing. StartTimer while already running only overwrites the stored start, because ResumeTimer returns early when TimerRunning is true. Tests should cover that ResumeTimer is a no-op before StartTimer, that StartTimer with an explicit start uses it, and that ResumeTimer does nothing after ClearTimer.